A level-end power-up test in LevelEndTests asserts objective progress too loosely. For the Club it accepts any count of at least the number of hits, and for token objectives it expects counts that can exceed the objective's quantity. Each case should be pinned to the real cap so the test checks counting correctly and gives the same result on every run.

Today the test runs the power-up, settles the board and checks that one PowerUpSave was used. It then asserts that the Club's Box objective, or otherwise Token1, has QtdeCompleted of at least hit.Length. That is wrong in both directions. A token objective only counts up to its Qtde, so when more pieces are hit than the objective asks for, the assertion expects more than can ever be counted. For the Club, "at least hit.Length" accepts any count, so it would not catch extra boxes being counted.

Boards are now dealt from a fixed UnityEngine.Random seed, so the test can state exact outcomes. I split the check by kind. The Club must complete exactly one box. A token objective must reach at least Math.Min(hit.Length, Token1.Qtde). I keep the ">=" for tokens because cascades after the hits may still add matched tokens. A short comment states the cap. The Math.Min probably needs a System import if the file does not already have one.